A sentry whose patrol includes the tile it is already standing on gets stuck. When its idle look picks that tile as its target, it never counts as having arrived. It keeps the tile as its target and does not start its patrol over, so it stops patrolling. An idle sentry should handle this tile like any other patrol point it reaches: drop the target and restore its patrol list so the cycle continues. We also need a test that pins this down next to the existing patrol test.

The existing test, AnIdleSentryWalksItsPatrolAndStartsItOver, covers the normal case. The guard at 9 2 with patrol=12,4 picks a target, walks to it, and ends with targetTile null, attractionTiles back to the single patrol tile, and attractionTilesBackup empty. The case not covered is a patrol tile equal to the sentry's own tile. Picking it produces no walk. My guess is that the "reached my target" handling only runs after a move, so the target is never cleared. I still need to check where the unit AI does the arrival bookkeeping. The fix belongs there: selecting a target the unit already stands on should count as arrival, not be special-cased in the patrol picker.

For the test I'm pulling the level text into a shared PatrolLevel string that ends at "patrol=", so each test appends its own coordinates. The first test appends "12,4" and the new one appends "9,2". The shared level also puts an npcforbidden item on 12 4, and the comment notes the sentry may not wander onto that tile. The existing test still has to hold its old assertions on that level.

Waiting for the sentry's random idle look would be slow and flaky. So I'm adding an optional callback to NewGame that runs while the opening messages still hold the game. The test uses it to set the AI's private attractAttemptCounter to 1 through B.Set, so the first look picks the patrol tile. The test then needs to pin down four things. The counter changes within a short Until, which shows the pick happened. The guard is still on Tile(9, 2). After "wait 12", targetTile is null, with a message saying the sentry keeps its patrol target while standing on it. And attractionTiles equals just Tile(9, 2).